Nothing in the screen tests covers ending a turn from the play screen. Ending a turn should return to the game loop screen and hand play to the next regime, with the round advancing once every regime has played. Without a test, a regression in turn handover would go unnoticed.

The existing screen tests drive Form1 by clicking at fixed positions inside the 1024×768 frame, centred in the game's screen size. They reach the setup and the editor, but nothing goes past starting a game into actual play. I want one test that goes the whole way. It clicks START, then LOGIN and START TURN on the game loop screen, and checks that PlayScreenClass2 is up. It then clicks the end-turn control, which sits near the top right, about 360 pixels in from the screen's right edge rather than inside the centred frame.

I loop twice so the test covers both handovers. After the first end turn, Turn should be 1 and Round should stay 1. After the second, Turn wraps to 0 and Round becomes 2. That assumes the setup scenario has exactly two regimes, which I still need to confirm. Each pass also asserts that we are back on GameLoopScreenClass2, so the pass-the-device flow is pinned down as well.